When access preferences are built from the launch settings, the bandwidth profile, printer redirection, virtual COM port redirection and locale are never carried over. Seamless mode, key passthrough and special-folder redirection are copied, but these four keep whatever default the preferences object has. A user who picks a low-bandwidth profile, turns printing or virtual COM ports on or off, or sets a locale gets a session that ignores those choices. All of these settings should flow into the access preferences like the other options do. Read-only views should still reject changes.

The preferences class stores values in a `prefs` map keyed by property name. For most options there is a matching getter and setter pair, such as `getSeamless`/`setSeamless` and `getSmartCardAuth`/`setSmartCardAuth`. `PrinterEnabled`, `VirtualCOMPortEnabled`, `Locale` and `BandwidthProfile` only have getters. The code that fills `accessPrefs` from the user's settings calls `setKeyPassthroughOption`, `setSeamless` and `setSpecialFolderRedirectionEnabled`. It has nothing it can call for these four, so the user's values are dropped.

I'll add setters to the preferences interface and follow the existing pattern in the map-backed class: `prefs.put("Locale", value)` and so on, with the same string keys the getters read. Matching keys matters because a typo would make writes silently invisible to reads. I could instead populate the map through some generic put, but the class exposes typed accessors everywhere else, and keeping the pair shape keeps the interface consistent. The read-only wrapper implements the same interface, so it needs the four setters too. Each one throws `readOnly()`, the same as its existing setters. Then the population code calls the new setters with `getBandwidth()`, `getPrinterEnabled()`, `getVirtualCOMPortEnabled()` and `getLocale()`. Other implementers of the interface may also need these methods, and that still needs checking.

On edge cases, the values are boxed `java.lang.Boolean`, a `Locale` and an enum, so a null from the source settings gets stored as null. That matches how the other setters behave, and I won't special-case it. `COMPortEnabled` also remains getter-only, and I'm leaving it as is. A test should set each of the four values on the map-backed object and read back the same value through its getter. It should also check that the read-only view throws `UnsupportedOperationException` for each new setter, and that filling access preferences from settings carries all four values across.